The mod composition test still describes and drives world mods the way the new-world menu used to: it captures and activates mods through WorldContent by hand. That no longer reflects how a world actually gets its mods, which is a dedicated server opening a new world. The test should cover that real path. A new world opened with an installed mod should be saved listing the mod, and the mod's part should reach the catalogs. A mod that is not installed should make the world refuse to open, so the test protects what servers rely on.

Right now ModInstalledAndEnabledForAWorldPutsItsPartInTheCatalogs installs a spacemod with one part, then calls WorldContent.Capture with the mod id, the store and a WorldModStore, and hands the result to WorldContent.Activate. It asserts that WorldContent.ActiveMods names the mod and that the part is in Catalogs.Parts and PartCatalog. It then calls ActivateStock and checks that the part is gone. The class summary says this is what the new-world menu does. A separate test in ModTests checks that capturing a missing mod throws InvalidDataException. All of this tests the plumbing, not the entry point that uses it.

The entry point that matters is DedicatedWorld.Open called with StartMode.New. I'll give it a SavegameStore and a WorldModStore rooted in the test data folder, a world name, a host name and a no-op log callback. I'll also pass the mod selection as a record with the mod id and two empty lists, with the installed store as the library and the WorldModStore as the retained store. The assertions shift to what Open leaves behind. Loading the saved world "Served" has to show RequiredMods naming test.lifters, and the part's DryMass of 250 has to appear in Catalogs.Parts and be found by PartCatalog.TryById. This checks the saved world, not just the in-memory active list, and that is the contract a server restart depends on.

The missing-mod case belongs in this test as well. Opening a second new world, "Other", that asks for test.missing should throw DedicatedWorld.WorldContentException. That is the error a server operator sees, not the lower-level InvalidDataException from Capture. So the ModTests assertion on Capture goes, and that class's summary stops listing WorldContent's selection rules. I'm using a distinct world name so the refused open can't collide with the saved "Served". The ActivateStock check at the end no longer fits a test that goes through Open, so I'm leaving it out here. Whether the catalogs still get reset between tests in this collection needs a look at the fixture's Dispose.

AppliedBodyPatchReachesTheSystemCatalog goes through ModManager.ApplyAll and DisableAll rather than a world. I'm removing it from this class. I should confirm that body patches reaching Catalogs.System are still covered somewhere, probably by the body-patch composer test in ModTests, before I rely on that. The class summary also changes to say world mods arrive the way a dedicated server's new world gets them. The file now needs the GarleZa.Net and GarleZa.Persistence usings for DedicatedWorld and SavegameStore.

The tests should pin down three things. A new world opened with an installed mod is saved with that mod required. The mod's part is live in both Catalogs and PartCatalog afterwards. An uninstalled mod id makes Open throw WorldContentException rather than quietly starting a world without it.